DialogButton's setup code relies on redundant casts and on the deprecated `renderer` shortcut property to get its SpriteRenderer. That is noisy, and the shortcut is being removed from the engine API. The component should find its camera, resting scale and sprite renderer directly, with unchanged behaviour.

Right now the fallback camera lookup casts the result of `GameObject.FindGameObjectWithTag("HUDCamera")` to GameObject, although it already returns one. The resting scale is read into `px` and `py` with `(float)` casts on values that are already floats. The sprite renderer is the worst case. It calls `GetComponent<SpriteRenderer>()`, casts that to SpriteRenderer, goes through the component's `renderer` shortcut, and casts again. That takes a detour to reach the same component, and it depends on the shortcut accessor, which newer engine versions drop. I'll read each value directly. `GetComponent<SpriteRenderer>()` on its own gives the same object.

The camera's null behaviour stays as it is. With no HUDCamera-tagged object the lookup still throws, as the existing comment says. With no SpriteRenderer, `render` now ends up null instead of failing on the chained access. Other places that use `.renderer` or similar shortcuts probably need the same treatment, and I still need to check them. A test should confirm that `render` is the attached SpriteRenderer and that `px`/`py` match the initial local scale.